The fight tests check too little in one place and too much in another. The test for planet enemy spawns only checks that no script logs an exception. It never checks that each enemy spawned by the dev console is actually out, of the requested type, and drawn from that planet's sprite rows. Shot-pool recycling has its own test, which boots a second game and brings in another enemy by dev console next to the player. I want the recycling check moved into the existing chase-and-shoot test, and the spawn test made to prove each enemy really appears and animates.

Today `EnemyChasesHurtsAndDiesOfThePlayersShots` runs in this order. It walks the player toward the template-0 Strank until the enemy locks on and hurts him. Then it takes out the primary gun and shoots the enemy. `GunStillFiresAfterTenImpacts` is a separate test. It fires twelve shots into the floor, more than the pool's ten, and spawns an enemy by dev console three tiles to the player's right. It then expects the enemy's health bar to come on within five shots. `EnemiesOfAPlanetSpawnFromItsOwnRows` spawns every eligible enemy type at that same x + 3 offset and asserts only that `game.Errors` is empty. A spawn that silently produced nothing, or the wrong type, or an invisible enemy, would pass.

The recycling test does not need its own enemy. The level's spawn template already puts one in the world, and the chase test already proves shots reach it. So I fold the twelve floor shots into the chase test, right after `key Alpha1` and the empty-projectile assertion, before the walk. The final shot at the enemy then has to come from a recycled pool slot, which is exactly what the old test was after. This drops a second game boot. It also drops the dependence on a dev-console spawn at an offset where the enemy may not have ground to stand on. I considered keeping the separate test and only fixing its spawn point. But that would still duplicate what the chase test does with the template enemy.

Ordering matters. The floor shots must not hit the enemy, so I compute `left` once from the enemy's x relative to the player. I aim two tiles to the side away from it, a tile below, with a half-second wait per shot so each impact can play out and hand back its slot. I reuse the same `left` for the walk key, which keeps the direction consistent. Before the first aimed shot I assert `enemy.HealthBar.activeSelf` is false. That pins down that nothing so far, neither the floor shots nor the walk, has damaged it. The later assertions then show the pooled shot is what hurts it.

For the spawn test, I move the spawn point to x + 1, the block beside the player. Enemies that live on blocks can stand there, while x + 3 may not give them ground. After each spawn I look up the one active enemy with `EnemySlotNo == 1`. Probably the dev console's spawn argument places it in slot 1, away from the template's enemy, but that still needs a look. I use `Single`, so a failed spawn or a stray duplicate fails loudly instead of passing. I then assert three things. `GetEnemyType()` equals the requested type. `SpriteInfo.HasSubType(ENEMY, type, enemy._currState)` holds, meaning the planet's rows cover the enemy's current state. And `_EnemyAnim.Running` is true with its mesh renderer enabled.

One edge case: each loop iteration spawns into slot 1 again. `Single` therefore also checks that the previous occupant was replaced and not left active beside the new one. If the spawner does not behave that way, the lookup will say so clearly. The Jaxer exclusion and the distribution filter stay as they are.

Nothing outside the test file changes. I rewrite the comments on both tests to describe the new order and checks, and I delete the standalone recycling test along with its comment, since the chase test's comment now carries the J15 pool description.